The test classes that run against a copy of the example base each build their own fixture. Every class copies the example base to a temp directory, loads rights, the account plan and the CAS tree, and sends requests in CP866. The copies drift apart: they find the repo root in different ways, use different temp prefixes, and load with different arguments. DirectiveTransportTests does not even have a fixture of its own; it creates a TransportTests instance and reaches into its internals. I want one shared way to stand up the example base, loaded the way the server loads it. Then the suites agree with each other and with the server.

Right now DirectiveTransportTests is IDisposable and holds a private TransportTests instance, _t. It calls _t.Ask to drop a request into box and read the .ANS back. It also reads _t.BoxDir, _t.BaseDir and _t.Processor, and disposes _t in its own Dispose. So its setup is another test class's constructor. That constructor copies example/base, builds rights, the account tree, CAS and SimpleDirectives, then a BoxProcessor with a TransportLog, and runs ProcessBreakRequests. The coupling is the problem. The fields had to be internal only for this class, and any change to TransportTests quietly changes this suite too.

The sibling suites have the same fixture duplicated, and the copies differ. TransportTests finds the repo root via CallerFilePath. FormDirectivesTests walks up looking for Milezo.sln and falls back to a hard-coded path. FormDirectivesTests passes trueMonth 3 directly and calls TxaDirectories.Ensure. TransportTests detects the month through ServerDateContext and does not call Ensure. Those are exactly the kind of gaps that let a test pass while the server behaves differently.

The fix is a shared abstract ExampleBase that owns the temp copy (DataDir and BoxDir under one Root), cleanup, a Cp866 helper, and a Load(clock) that mirrors ServerEngine's startup. On top of Load it offers StartBox, which wraps directives in a BoxProcessor, and AskBox, which does the file round trip. Direct directive dispatch goes through Ask and StartDirectives. I prefer a base class over keeping TransportTests as a helper, or over an xUnit class fixture. Each test needs a fresh mutable copy, since tests write ACNT.A3P and UPTI. A per-instance constructor gives that for free, and a class fixture would share state.

For this file the changes are mostly mechanical. The class now derives from ExampleBase, and its constructor calls StartBox(Load(ServerClock.System)), the same system clock as before. _t.Ask becomes AskBox, _t.BoxDir becomes BoxDir, and _t.Processor becomes Processor. The old BaseDir becomes DataDir. The pure parsing tests use Cp866(...) instead of spelling out MilezoEncoding.Cp866.GetBytes. The new import of Milezo.Core.Journal is there for ServerClock. One subtle point is naming. Ask in the base now means direct dispatch, not the box round trip, so every call here has to go through AskBox or the transport tests would stop exercising the box.

There are a few edge cases to watch. Load now calls TxaDirectories.Ensure, which the old transport setup did not. That probably creates directories in the data copy, and it should not change the answers these tests check, but it is worth confirming. In A_and_K_reach_ACNT_A3P_at_stop, ProcessBreakRequests must still flush ACNT.A3P into DataDir, the same directory Load read from. Otherwise the reload sees stale data. Dispose now also cancels Stop and waits on any server task. Here no server runs, so that wait is a no-op. I still need to check whether StartBox keeps the TransportLog hookup the old TransportTests had.

The tests stay as they are; they are what pins the refactor down. The directive answers for I, P and the rest must be unchanged. P ! must still create UPTI in box. A and K must persist through the stop, with 603 added, 601 renamed and 602 gone, and PETROV must still get E-15. The header-splitting and rights-file rule tests must pass unchanged with the Cp866 helper. If all of that is green after moving TransportTests and FormDirectivesTests onto the same base, the shared loader matches what each suite used to build for itself.